The GRF conversion routine in the ZPL printer code is hard to follow because its locals have unclear names: setConvert, asicCreatCount, x and z say nothing about what they hold. The same kind of naming problem shows up elsewhere in the solution, in a misspelled GetDat method, a paraseXml helper, a _servename parameter that actually holds an Excel file name, and a loop variable called Item1. I want these names to describe what they hold so the code is easier to read and review. Label output, data-source behaviour and language loading must stay exactly as they are today.

ConvertGRF walks the bitmap row by row and builds each output byte most significant bit first. It doubles an accumulator before testing each pixel and adds one when the pixel counts as dark. A second counter tracks how many pixels have gone into the current byte. At the last column, a partial byte is multiplied by 1 << (8 - count) and written. A full byte is written whenever the counter reaches eight. The accumulator is setConvert, the counter is asicCreatCount, and the pixel value and its hex text are x and z. Nothing in those names says what they hold, and asicCreatCount in particular is unclear. A reader has to trace the arithmetic to learn that one holds byte bits and the other counts pixels.

I'll rename them byteValue, bitCount, argb and argbHex. All four are locals, so the rename stays inside the method. I'm leaving the arithmetic, the comparison against "BBBBBB", the padding and the reset points untouched. That keeps this a pure readability change, so it can be checked by reading it, without any reasoning about printer output. The existing comments already explain byte building and row padding, and they read more naturally once the names match them.

The same cleanup covers the other files. GetDat becomes GetData. It is a virtual method with an override and at least one caller in the data-source UI, and all three must change together or the build breaks. There are probably other callers, which still need a search. In GetExcelConnByExcFileName, _servename becomes _filename, along with its param doc. paraseXml becomes parseXml at its definition and its four call sites. Item1 becomes item in the connection-history loop.

For testing, the thing to pin down is that ConvertGRF returns an identical string before and after. Useful inputs are a bitmap whose width is a multiple of eight, one with leftover pixels at the row end, and an all-light image. Excel sheet loading and language-file parsing should also behave the same.